The GetPortNumberData parser is harder to read than it should be. Its local result is named `period`, which has nothing to do with port entries. Its "header-only packet" check compares against a bare 38. Please make the intent obvious without changing parsing behaviour.

Parse builds a GetPortNumberData in a local called `period`. It only reads the entry count and the unit-identifier/port-number pairs when the packet length differs from 38. A packet of exactly that length comes back with zero entries and an empty PortEntry list. The name `period` is unclear and misleading, so I'll rename it to `result`. The 38 is a magic number that really means "the packet is only the DDP header". DDPHeader.HeaderLength already expresses that, so the check should use it. Then it stays correct if the header size is ever changed in one place.

The one thing to confirm is that DDPHeader.HeaderLength is in fact 38, as the existing comment implies. Otherwise this quietly changes which packets get parsed. A test should pin down that a header-length packet still yields zero entries and an empty list. It should also check that a longer packet with a valid count still produces the same entries as before.